The camera-follow script relies on an obsolete component shortcut for the main camera, which newer Unity versions flag or reject, and it does throwaway work every frame. The scripts should build cleanly on current Unity with camera behaviour unchanged.

In Start, cam is assigned from Camera.main.camera. Camera.main already returns a Camera, so the extra .camera step goes through the deprecated Component shortcut, and newer Unity treats that as obsolete. Assigning Camera.main directly gives the same object without it. In Update, fixedToWorldPos is reset to zero and, while camFollow is true, set from cam.ScreenToWorldPoint(Vector3.zero). Nothing reads it afterwards, so it is dead work every frame. The destinationPos temporary is also only a detour: I can write the new Vector3 (keeping tr.position.x and z, taking target.position.y) straight into tr.position. The midCollider update through screenMid and the camFollow latch stay exactly as they are.

The same tidy-up touches PlayerController. The explicit bool cast on the Physics2D.OverlapCircle result is redundant, because Unity objects convert to bool implicitly. The fingerId local in isTouchOverHud can be inlined. None of this should change behaviour. A quick play-test should confirm that the camera starts following once the target reaches midCollider's height, that it snaps to the target's y, and that grounded detection still works.